The DSP write paths set the `mode` and `protocol` fields on fixed-point packages to a bare 0. That hides the intent: a reader cannot tell that 0 means "write" or "the default protocol" without looking up the package class. The assignments should state their meaning by name, so the code is readable and stays correct if the underlying values change. Nothing sent to the DSP should change.

In this file there are two places that build a `FixInt32Package` from `dataarr[4]` or `num`, with the name suffix `StringTable.Get(0x270)`. There are also two that fill a second package with a value pair, `item` and `1.0 - item`, and then call `base.Dsp.Write`. All of them set `mode = 0`, and the pair packages also set `protocol = 0`. The code works only because 0 happens to match what `Package.PackageMode` and `Package.ProtocolType` mean by a write and by the default protocol. That holds only if the first member of each enum is the one intended, so I still need to check that `PackageMode.Write` and `ProtocolType.DefaultProtocol` really are 0. If they are not, the named form changes behaviour, and I should then write the names that do map to 0 or stop and ask.

I won't add a constructor overload or a helper that defaults mode and protocol. Callers in other modules use the same pattern, and naming the enum member at each site is the smallest and clearest fix. The dynamic-EQ and decay setup code in other files needs the same treatment so the project stays consistent. A test should capture the bytes produced by writing these packages before and after the change and show they are identical. That proves `Write` and `DefaultProtocol` keep the old numeric values.